The link-opening handlers in the Tricky_Riddles namespace write the URI type with its full System prefix, even though the same lines already name it briefly in the out variable. The code should name the type the same short way everywhere, without changing how links open.

Two handlers pass the link in arg.Item2 to Uri.TryCreate with UriKind.Absolute inside Device.BeginInvokeOnMainThread. They open it through Launcher.OpenAsync only when it parses. Each call names the type as System.Uri, yet the same line declares the out variable with the bare Uri, so that short name must already resolve to System.Uri in this file. The long prefix is only noise and makes the two names look like they might differ.

I'm dropping the prefix on both TryCreate calls and nothing else. The condition, the UriKind.Absolute check and the awaited OpenAsync call all stay the same, so a missing or relative link still opens nothing. I'm not adding a using, since the bare Uri declaration already compiles. It's worth a quick look that no other Uri type in scope could take over the bare name, though the out declaration suggests none does. No new test is needed beyond confirming that the file still builds.